The main game class cannot be built or run outside the editor. Its state, mode, target-zone and tuning constants are declared without values, so they all read as zero and cannot be told apart. Several coroutines and handlers are marked as overrides of methods the base behaviour does not appear to offer. Many fields the game logic relies on, such as cameras, UI sheets, sounds, aiming limits and wind values, are not declared at all. I want the class to compile and run headless, driven by a scene built in code, with the values the game logic expects.

Right now every public static int on ZGGame has no initializer. State_KillShot and State_BackToAiming are both 0, every Mode_ constant is 0, every Target_ zone is 0, and NbProgressionLevels is 0. Any comparison such as m_iMode == Mode_Progression in UpdateCountLabels is true for every mode. The progression label would also show a level count of zero. So the first job is to give each constant its real value. States run from State_Start at 0 up to State_SwitchWeapon at 18, and then State_KillShot at 19 and State_BackToAiming at 20. Modes run from 0 to 6 in the order Progression, HeadShots, LimitedAmmo, Influence, BodyParts, Hardcore, Grenade, and the scene builder's per-mode gameplay parameters are indexed by that same order. Body targets run from Head at 0 to RightLeg at 5. I also declare the hint and confirmation ids, the per-mode bullet and grenade counts, ZombiePosY and IsDebugVersion, because the logic reads them and the scene builder reads ZombiePosY to place the ground.

HandleCollisions, StartMissBackToAiming, KillShotDone, SpawnBlood, SpawnHitEffect and UpdateCountLabels are all marked override. DTMonoBehaviour probably does not declare these as virtual, which makes them compile errors. I considered adding matching virtuals to the base class, but that would push game-specific names into a shared base. Making them virtual on ZGGame keeps them overridable and removes the error. Their bodies stay as they are. For example, the miss path still waits 0.5 seconds on a clean miss and 1 second when the zombie was killed, hit or touched.

The game logic also uses a large set of fields that the class never declares. These include the 2D and background cameras, the player, bow, grenade and explosion, the zombie prefabs and animation container, the gameplay parameter arrays, and every UI sheet, list, label and ruler. They also include the audio sources and clip arrays, the aim and fire limits, and the wind and spawn tuning. I declare the inspector-facing ones as public so the code-built scene can assign them directly. The runtime bookkeeping, such as touches, wind values, bullet timing and flags, I keep private. The class also becomes partial, probably because the rest of the class body sits in another file and needs to join it.

Some defaults matter. m_Collisions currently starts as null, and m_AnimData, m_MessageBoxes and the touch arrays would too, so the first collision or touch would throw. They now start empty. m_iState starts at State_Start and m_iTutorial starts at -1, meaning no tutorial is running. The three inch ratios default to 1 so nothing gets scaled by zero before the scene sets them. The instance field initializer that reads State_Start is safe because static initializers run before any instance is created.

I also add a few small pieces. The first is a static instance accessor so collider scripts can reach the game. The second is a SetSpriteFrame helper in which frame -1 hides the object. The others are lookups for sprite text and packed sprites by child name, which the UI code needs.

A test should pin down a few things. All state ids must be distinct, State_KillShot and State_BackToAiming must differ, and the mode ids must map to the gameplay parameter order. The collision list must accept entries without throwing. Through the host, loading the scene and running a frame should leave the game in its start flow without exceptions, and a miss should return to aiming after the same delay as before.